The scene test suite is brittle and partly aimed at the wrong things. One test fixes exact row counts and row texts for the smith, church, pet, lancer and achievement grids. Any routine content edit, such as adding a weapon, renaming a church item or moving a pet's kill threshold, breaks it even though the game is fine. Meanwhile, real behaviour goes unchecked: that rebirth saves the background index it shows, and that the player's own state is saved on pause. The suite should fail on broken behaviour, not on content edits.

The grid test in PartsTests starts a game and first checks that PanelUtil.UpdateGrid on the church grid with a count of 2 leaves two children. It then rebuilds every panel's grid and asserts hard numbers and strings: 6 smith rows with "Preparing..." in the sixth, 8 church rows and 8 m_Info entries with "Rebirth stones" last, 3 pets with "Unlocks at 60 kills", "Dark Lancer" as the third lancer, and "Achieve2" on the third achievement button. Almost none of this is about how the grid is built. It is a snapshot of the current asset data, so it breaks whenever the data changes.

I could rewrite it to compare each grid's child count against the length of its data source. I still prefer to remove it. The panels probably build their grids whenever other scene tests open them, so a broken builder should surface there. I still need to check that each of the five panels really is opened by some other test before I rely on that. The one check I would miss is that m_Info entries point at the matching row's children, and I need to see whether anything else covers it.

The rest of the effort goes into behaviour. The rebirth test in SmithChurchTests should also check that BgIndex is saved as 0, matching the Bg0 it shows, so the background test no longer needs to call ResetBg directly. The pause-save test should set the player's m_BurningGauge and expect it in GameState.txt. The WayPointMover test should step frame by frame until each point is reached, rather than asserting positions after fixed step counts.